When the user submits feedback a second time while the "Thank you!" message is still showing, the chat window's automatic return to chat misbehaves: a later timer tick fails with an unhandled exception. Repeated submits should return the view to chat cleanly, with no tick failing afterwards.

After a submit, the handler creates a one-shot UITimer with a 2-second interval and stores it in _autoReturnTimer. Its Elapsed lambda then stops, disposes and nulls whatever timer the field holds at that moment, not the timer that fired. If a second submit stores a new timer in the field first, the first timer's tick stops and disposes the new one and clears the field. The first timer was never stopped, so it probably ticks again. That tick finds _autoReturnTimer null and throws on Stop, which reaches Eto's UnhandledException. I should still check whether the submit path touches an existing timer before it replaces the field.

The fix is for the handler to act on the timer that raised the event, cast from sender, rather than on the field. It should clear the field only if the field still refers to that same timer. That way a newer pending timer stays in the field, and Dispose can still clean it up. The _disposed guard on BackToChat stays as it is. The test should post a second feedbackSubmit while the thanks message shows, wait for focusComposer, then wait past two intervals while subscribed to UnhandledException. It should assert that nothing was raised.